The sic bo protocol classes no longer match what the server sends and what the Game13 UI expects. Bet types are carried as bare integers, not as the game's odds type. The round identifier is an integer, but it needs to be text. The room's blind limits are typed as longs, while the betting panel works with int arrays. The wanted outcome is message classes that line up with the server's JSON and the UI's types. Deserialized rounds, bets and wins should then display and be compared correctly without casts.

Right now oneBet, WinBet and CS_SUBS_SEND_BET each declare betType as int. Code that reads or builds them has to cast to and from Game13.OddsType, which is probably how bet slots are indexed. The game status, game start, stop-bet and dealing messages declare gameUniqueId as int. PveRoomSICBOInfo holds blindMin, blindMax, blindShow, blindMinLists and blindMaxLists as long and long[]. The Game13 UI is moving to SetGameUniqueId(string) and to a betting panel whose Init takes int[] blindShow. The roulette proto is getting the same betType and gameUniqueId changes. So the sic bo classes have to follow, or nothing compiles.

I am changing the field types in place instead of adding conversion helpers at call sites. The classes are plain [Serializable] data, so the types themselves should say what the payload is. An identifier that may not fit an int, or that isn't numeric, belongs in a string. One caveat: JsonUtility maps enums by their underlying int value, so OddsType must keep values that match the server's betType numbers.

Narrowing the blind values to int only holds if the server's limits fit in an int. I believe they do, but it still needs a check. betStart stays int, and betCount and winJetton stay long. Other call sites still need a look: anything passing a blind value into SetBlindRange(long, long) widens on its own, but code that stored these values in long locals, or that compares gameUniqueId as a number, has to be updated. A test should deserialize sample server JSON for a bet, a win and a game start. It should then check that betType lands on the expected OddsType member and that gameUniqueId comes through as the same text.